The Diff and Merge commands in this view model name their local `FileDiffInfo` variable `So`. The name is unclear, uppercase, and does not follow local naming conventions. It makes both methods harder to read. This belongs with a general tidy-up of the view models. Readers should be able to see at a glance what the object holds. Behaviour must not change at all.

Diff and Merge each build a `FileDiffInfo` in the same way. They set `Custom` from `CustomSelected.Custom`, set `Old` from the first selected item, and set `New` from the second selected item or null when only one item is selected. They pass the object to `Tools.ShowDiffOfFiles` with false for a diff or true for a merge, then raise `FilesDiffed` or `FilesMerged`. The only problem is the name `So`. It is unclear what it stands for, and an uppercase local looks like a property. I am renaming it to `files`, because the object carries the custom, old and new file references being compared.

I could move the duplicated setup into a shared helper, since the two methods differ only in the flag and the event. That is a bigger structural change than this cleanup needs, so I am keeping the rename local. The edge behaviour stays exactly as it is. `Count > 1` still decides whether `New` is null, and index 0 is still read unconditionally. Nothing outside the two methods refers to the local, so nothing else has to change. A test only needs to confirm that `ShowDiffOfFiles` receives the same values and flag as before, and that the matching event still fires.